Editing a saved sales invoice goes wrong. When I open an invoice from the list, remove a serial-tracked line, scan a different serial and save, the serials do not swap cleanly. The released serial should become available again and the new one should be marked sold, with no duplicate rows. The invoice's fully-paid flag should also reflect the total paid after the edit, and the stock movements should carry correct dates and quantities. After that, deleting the invoice must return its stock and free every serial it held. Otherwise inventory and serial availability drift from reality.

The edit branch of the sales invoice save path has several faults that only show up when an existing invoice is reopened and changed. It sets `IsFullPaid` by comparing a `TotalPaid` value against `sh.TotalAfter`. That value is probably not the invoice's real paid total after the edit, so I will compute it with `getTotalPaidForInvoice(UnitOfWork, Oldsh)`. In the serial loop around the line handling, the code adds a brand-new `ProductSerial` row as Available for each scanned serial. The serial row already exists, so this creates a duplicate. What should happen is that the existing row is found by `Serial` and `ProductId` and its `ProductStateId` set to Sold.

The stock rows built during the edit take their `Date` from `availableItem.PurchaseDate`, which dates a sale movement to when the goods were bought. I will use `sh.Date` instead. Where a credit is reduced by `diff`, `Credit_SmallestUnit` is computed as `(Credit_SmallestUnit - diff) * Unit_ValueOfSmallest`. That mixes units and scales a value that is already in the smallest unit. Deriving it from the reduced `stock.Credit` times `Unit_ValueOfSmallest` keeps the two fields consistent. Further down, the lookup of an existing serial by product, store and serial branches on `productSerial == null`. That looks inverted: the body should act when the serial is found. I still need to re-read that body to confirm it matches.

I am fixing these places in the existing edit logic rather than rebuilding the edit as delete-and-recreate. Delete-and-recreate would change the invoice id and its transaction linkage, and the form reopens invoices by id through `getSalesInvoiceIndex` and `RefreshFields`.

Edge cases to keep in mind include a removed line whose serials must go back to Available while the newly added serial goes to Sold in the same save. Deletion after an edit must also restore quantity and serial state based on the edited contents, not the original ones. The serial lookup at the Sold assignment uses `FirstOrDefault()` and dereferences it directly. It relies on the serial having been validated by the form beforehand.

The test should drive the real form through the full flow. It first sells serial A1 and checks that rescanning A1 is rejected as already sold. It then opens the invoice in a fresh form, removes the line, adds A2, raises the paid amount and saves. At that point it asserts `IsFullPaid`, with A1 back to state 1 and A2 at state 2. Finally it deletes, expecting the confirmation and success messages. After the delete it asserts the header is gone, the product's smallest-unit quantity is back to 5, and both serials are at state 1.